Players on devices set to a region that writes decimals with a comma, such as many European locales, hit failures or wrong values when the client reads server packets. Timestamps like dog acquisition dates, dog search start and completion times, dungeon push times, hunter times, weapon use times, mail send times and PVP ticket charge times arrive as decimal text. On those devices they either throw while parsing or come out as the wrong number. The client should read these numeric fields the same way no matter what locale the device uses, so timers, dates and server-derived values stay correct everywhere.

Right now the packet handlers in CSDataProcessor read each double field with packet.Read() and pass the string straight to double.Parse with no format provider. That overload uses the thread's current culture. On a device whose culture uses a comma as the decimal separator and a period as the group separator, a server value like "5000.25" is not read as five thousand and a quarter. Depending on the digits it either raises a FormatException partway through a packet or parses the period as a group separator and yields a wildly larger number. The server plainly writes these values in a fixed, culture-neutral form, so the client must not reinterpret them by local settings.

The affected reads in this file are the character get time, the dog search StartTime and CompleteTime, the dog GetDate, the friend gun useTime, the hunterTime, and both dungeonPushTime reads. The dungeon one is a good illustration of the damage. The code subtracts the local game clock from the push time to get remaining host time, so a misparsed push time corrupts that calculation directly. A thrown exception is probably worse, because these handlers read fields in sequence up to an endMark. Failing midway leaves the packet half-consumed and the data manager half-filled.

The fix I want is to pass CultureInfo.InvariantCulture at every one of these parse sites and add the System.Globalization using. I considered setting CultureInfo.DefaultThreadCurrentCulture or the current thread culture to invariant once at startup. It is a single line, but it silently changes every formatting and parsing call in the app, including any user-facing text that should respect locale. It also depends on which thread the network callbacks run on. Explicit providers at the boundary where server text becomes numbers are narrower and make the intent visible where someone reads the packet code. A helper like a ReadDouble on the packet would also work, but the codebase calls double.Parse inline everywhere, so I'll keep the pattern and just supply the culture.

The same problem exists beyond this file, so I'm sweeping the other partial CSDataProcessor files and the UI handlers too. That covers the mail SendTime, the catch StartTime and EndTime, the PVP TicketChargeTime, collect-gold values, the character rate, hunter CP, base damage, and the ItemDataParsor reads of the boost-lamp value and dog GetDate. UIEHPopupDogUpgrade uses float.Parse for three values it truncates to int. Those go through the same culture sensitivity, so they get the provider as well. I'm leaving int.Parse alone. With integer values and no separators, the current culture's negative sign is the only plausible locale influence, and a server-emitted minus sign should be fine under common cultures. I still need to grep the rest of the project for any remaining double.Parse or float.Parse on packet data, and for ToString calls that send doubles back to the server, since those would have the mirror-image problem.

Edge cases: integral strings like "5000" parse the same either way, which is probably why this went unnoticed in testing on default-locale devices. Values with a fractional part, and large values that a comma culture could mistake for grouping, are where behavior diverges. Exponent notation is allowed by the default number styles in both cases, so that doesn't change.

A test should set the current culture to something like de-DE, feed a packet containing "4700.5" or "1234.56" to these handlers, and assert the parsed doubles equal the invariant values with no exception. For the float truncation, "2.7" should still become 2 under a comma culture.